The level panel starts a story level even when the profile has no lives left. The locked-level check also exists only in the test host's Play command, not in the game itself. A story level should be refused when it is locked or when lives are zero. Survival mode should stay unrestricted.

Right now MenuLevel2.play takes no arguments. It reads the current world and level from CProfile and goes straight on: first the tutorial if this is the first time, otherwise the level. The host's Play command is what rejects a locked level, writing to m_Out, and it sets the current world and level before calling play. Nothing anywhere checks CProfile.getLives(). The game panel never guards at all, so a zero-lives profile can still start a level. I'll give play a world and a level and move both checks into it, skipping them in MODE_SURVIVAL. It refuses with a Debug.Log and returns before the current world and level are set, so a refused request leaves the profile untouched. The host then only picks the right panel and forwards the arguments. Any other callers of play probably need updating for the new signature.

A test should cover several cases. A locked level such as 1-2 must leave the menu2 scene loaded. With lives drained to zero, level 1-1 must not load or show the tutorial. Once the life timer has refilled one life, 1-1 should load and the lives count should be 1.